The PNG-saving method of the screenshot tool is hard to read because its locals have meaningless names. The encoded image bytes are called `day2`, the parameter is `sshot`, and the time and date strings are `str` and `str2`. Anyone maintaining the save path has to trace each one to learn what it holds. The names should say what the values are. Behaviour must stay exactly the same, including the Base64 hand-off to the host and the saved file name.

`SendPNG` encodes the texture to PNG bytes and then takes one of two paths. When `kGlobals.telrilia` or `kGlobals.galvodex` is set, it passes those bytes as Base64 to `k.telriLiaJsonInspector.AddImageDropFunction`, together with the current button's label. Otherwise it builds a path under `Application.dataPath` + "/../Screenshot/SavedScreen_" from a date string, an underscore, a time string and ".png", and writes the bytes inside a try/catch that only logs failures. The code is correct, but `day2` says nothing about PNG data, and `str`/`str2` hide which one is the date. In the file name the date comes first, so it is easy to mix them up. I'll rename them to `screenshot`, `pngBytes`, `timeText` and `dateText`.

The parameter rename is the only change that reaches beyond the method body. Since `SendPNG` is public virtual, I probably need to check for callers that pass it by named argument. Overrides can keep their own parameter names. I'll leave the nested `RuntimeServices.op_Addition` chain alone even though plain concatenation would read better. Changing it isn't needed for clarity of the names, and it would widen the change. A quick check should confirm that the saved file name still has the date-then-time order, and that the Base64 string sent to the host is the same.